The stream-copy and custom-property code in this mail transport component carries clutter that makes it harder to read and maintain. Temporaries are used once and dropped, null checks cast through object for no clear reason, loop counters are converted through uint, and the header lookup builds a debug string for every header and then throws it away. The copy loop also hard-codes a read size instead of following the buffer it fills. I want this tidied so the code is plain and allocates nothing needless, while mail copying and custom-property headers behave exactly as they do now.

In the two methods that hand stream wrappers to each other, the code stores the result of wrapper.GetCDOStream() in an Object local, casts it on the next line to ComTypes.IStream, and never uses the Object again. Casting the call result directly removes one name and changes nothing. The IStreamAdaptor construction and the comments about which side closes which stream stay as they are.

The copy loop calls stmSource.Read(buf, 0, 32768). That literal has to match the size of buf, which is declared elsewhere. If someone changes the buffer size later, the literal silently stops matching, and a smaller buffer would mean asking Read for more bytes than buf can hold. Passing buf.Length ties the count to the real array, whatever its size. The loop's end condition stays the same: a 0-byte read causes a harmless 0-byte write and then ends the loop.

The null checks in CustomProperties_FromMailItemHeadersToAdaptorProps and CustomProperties_FromAdaptorPropsToMailItemHeaders cast to object before comparing with null. That cast matters only if the type overloads ==. Otherwise mail == null and (object)mail == null compile to the same reference check. Before I drop the casts I still need to check that MailItem and EmailMessage, the type of Message, define no equality operators. I expect they do not, and if that holds, the early returns behave identically.

The property-to-header loop turns colProps.Count into a uint through Convert.ToUInt32, declares the counter outside the loop, then casts it back to int to index colProps, and copies each item into a separate object local. An int loop over colProps.Count, indexing with i directly and passing colProps[i] as string to TextHeader, does the same work without the round trip. Two behaviours must stay put. A non-string entry still becomes a null header value through the as cast. Headers are still appended with AppendChild in collection order, so GetCustomPropertiesFromMailItem reads them back in that order, and calling the method twice without stripping first still duplicates headers, as the comment warns. In the adaptor-side reader I only move the uint declaration into the for statement. There the counter really is compared against the uint from GetNumCustomProps, so it stays uint.

The header lookup creates a new StringWriter for every header, writes the name and value into it, and never reads or disposes it. It produces no log output and only allocates on each pass. I am removing it and not routing it to m_Log, because that would add debug output the task does not ask for. The lookup still returns the first header whose Name matches exactly, or null when none matches.

A test should pin down that behaviour is unchanged. A MIME stream copied through both directions must come out byte for byte, including one longer than a single buffer and an empty one. A set of custom properties written into headers and read back must keep count and order. A null mail item, or a null Message, must return early without throwing. Looking up a repeated header name must return the first one, and an absent name must return null.